Holding this object with the mouse does not work: the mouse reports its hold with index -1, which is also the value meaning "nothing tracked". A mouse hold on the object should start, trigger and end like a finger hold, and change the colour on release.

Right now holdToTrack does two jobs. It stores the index of the finger being tracked, and the value -1 means nothing is tracked. OnStartHoldObject only begins tracking when holdToTrack < 0. OnEndHold resets tracking when the incoming index equals holdToTrack. Because the mouse reports index -1, the two meanings collide. A mouse start always passes the idle check, so any later mouse start can restart the timer while a hold is already running. Worse, OnEndHold(-1) matches even when no hold was ever started. I could pick another idle sentinel, such as int.MinValue, but that still ties state to a magic number.

A separate isTracking flag states the meaning directly. Start requires !isTracking, and end requires isTracking plus a matching index. Both paths set and clear the flag together with holdToTrack and triggered. Whatever code sets triggered after holdTriggerTime probably still checks holdToTrack, and that needs a look. Tests should cover a mouse hold past the threshold that changes colour on release, a second start ignored mid-hold, and a stray end with -1 doing nothing.